Test collections run in an order where some job tests (chat jobs, friend/team chat jobs, logout-to-world-map jobs) can run after others. They change the account's role or raise roles to the channels' level, which disturbs the tests that follow. These tests should run late but still before ChatTests, which replaces the client's main player. That keeps the shared test state predictable.

Today OrderTestCollections ranks collections by DisplayName. BootTests get 0, LoginJobTests get 1, anything ending in ".ChatTests" gets 3, and everything else shares 2, with ties broken alphabetically by name. So ChatJobTests, FriendTeamChatJobTests and LogoutWorldMapJobTests fall in the general bucket and run in alphabetical order among unrelated tests. Their side effects on the account's role then leak into collections sorted after them. I add a new rank between the general bucket and ChatTests: those three names get 3 and ChatTests moves to 4. ChatTests stays last because it swaps in its own main player. I match with EndsWith on names starting with a dot, as the existing ".ChatTests" check does. That way ".ChatTests" does not also match ".FriendTeamChatTests", and ".ChatJobTests" only catches the intended class. I keep them in a small array checked with Array.Exists, which needs a using System, rather than another chained ternary.

Edge cases: the ".ChatTests" check runs before the new array, and none of the three names end with ".ChatTests", so there is no overlap. The only other check that could match first is Contains("LoginJobTests"); ".LogoutWorldMapJobTests" does not contain that string, so rank 3 does apply to it. A test should confirm the final order: BootTests, LoginJobTests, general tests, then the three jobs in alphabetical order, then ChatTests.